Our generated Caché proxy classes in the GalleVex.Wartung.SD namespace, and in several other namespaces, no longer build against the current InterSystems CacheClient library. The type identifiers they pass when they declare method and property return types, CacheType.String, CacheType.Status and the others, no longer resolve. Some namespace imports they rely on are also rejected. We need these proxies to compile against the library we ship with. Every property getter and server method must return exactly what it returns today, so that callers see no difference in values, statuses or exceptions.

Every accessor and method wrapper in this file follows the same steps. It gets a CacheMethodSignature from the connection and declares the expected return type with SetReturnType, passing a CacheType member such as String, Int, Decimal, Status, Boolean, Binary, Double or Void. It then adds the arguments and calls GetPropertyS, RunMethodS or RunClassMethodS. The Bezeichnung getter is the one exception: it passes CacheType.Array together with CacheType.String to describe an array of strings. The file also imports InterSystems.Data.CacheClient.ObjBind.FieldContainer.

The build fails because the client library now identifies types through ClientTypeId for data types and ClientObjTypeId for object or collection kinds. The CacheType names the generated code uses are gone. The other proxies break in the same way, whether they use CacheType directly, CacheTypeCode in PropertyInfo tables or CacheDataTypes cast to int. So this is a single rename across the generated layer, not a local fault in this file. The FieldContainer import probably fails for the same reason, as do the ClientGenStubs, ClientProxy and RtClient imports elsewhere. After the rename nothing in this file should need FieldContainer, but I'll confirm that once the import is gone.

I could add a small shim that maps the old CacheType names onto the new ids and leave the generated files alone. I'd rather not. It hides the names the library actually documents, and the sibling files are moving to ClientTypeId directly anyway, so one vocabulary across the generated layer is easier to regenerate and review. The VelleLor proxy casts to int before calling SetReturnType. This file has always passed the enum value directly, and I'll keep doing that here.

Most names map one to one: String to tString, Int to tInt, Decimal to tDecimal, Double to tDouble, Status to tStatus, Binary to tBinary and Void to tVoid. Boolean is the spelling trap, because the new member is tBool. The array case is the only structural one. The container kind now comes from ClientObjTypeId.tArrayOfDT and the element type stays a ClientTypeId, tString. Getting that pair right matters because Bezeichnung is unboxed as a collection. The Void return appears in both a conn overload and a Connection-based method, and both have to change.

What must not change is everything after SetReturnType: argument order in the Add calls, the server method names passed to RunMethodS and RunClassMethodS, and the unboxing that follows. The declared return type and the cast on ReturnValue have to agree. If they don't, the cast throws InvalidCastException at runtime instead of failing the build. So every tString must still pair with a string return value, tInt with an int one, tBool with a bool one, and so on. I need to look at each unboxing site rather than assume the rename kept them aligned. The other proxies in the namespaces shown, and any further generated files, need the same treatment, including the PropertyInfo tables that ValidateRuntimeMetaInfo checks.

For tests, I want a build of the whole solution against the current library, since leftover names show up there first. Beyond that, each kind of return should have a round trip against a test namespace on the server. That means reading Mandant as a string, Nummer as an int, Prozentsatz as a decimal and Bezeichnung as a string array. It also means calling a status-returning method and one of the Boolean class methods that take K1, plus the Binary GetObject and Double paths. Each should return the same values as before, with no cast exceptions.